Taps and drags on the comic page should only steer the room currently being read. At the moment, rooms that are not in view can still end up active alongside it. Each room's camera should wake only when the page is showing that room, and stay idle otherwise.

Link pins each room to a spot on the page. The current comment calls that spot the exact top left of the comic camera's view from the room's waypoint. From there the room's camera is meant to show through the whole page, and its rect is meant to fall outside 0..1 elsewhere. A point sitting exactly on the view's corner is fragile. It probably projects onto the 0 boundary itself, and at zero depth the projection may be unreliable. So a room's rect can land inside or on the edge of 0..1 even when it is not being read, and its ExplorationCamera may not reliably stay idle.

I am moving the lock point a little inward from the corner and one unit in front of the camera. From the room's own waypoint it then projects cleanly inside the view. From any other waypoint it should lie off the view, so that room's rect goes out of 0..1. The other files still need to make ExplorationCamera actually idle on an out-of-range rect, and that needs a look. One edge case is waypoints whose views overlap, because there the point could still show from a neighbour. A test should check, for each waypoint, that only its own room's rect stays within 0..1.